The image service cannot be told to bypass its in-memory cache. When an image or thumbnail on a drive item is replaced, calling GetImage or GetThumbnail again returns the stale cached copy until it expires, so the UI keeps showing the old picture. Callers need a way to ask for a fresh fetch of a specific image or thumbnail, declared on the service interface too. The service also no longer builds against the reworked message and model types: the login handler checks a login message type that has been renamed, and the failure notifications construct cache items the old way.

Today GetImage and GetThumbnail both call CleanupCaches. Then, under _cacheLock, they search _imageCache or _thumbnailCache for an entry whose Id matches itemId and that is not expired, and return the cached value if one is found. The only thing that forces a refetch is expiry. A caller that knows the underlying item changed, for example right after an upload or an edit, has no way to skip the cache, so it gets back the previous content.

The smallest fix is an optional trailing parameter, ignoreCache, defaulting to false, on both methods and on the matching interface declarations. Putting it last with a default keeps every existing call site compiling and behaving as before. I fold the flag into the Find predicate, so the lookup yields null when it is set, and the method falls through to the same retrieval path it already uses for a cache miss. I thought about evicting the entry up front instead. But leaving the lookup in place and making it miss means the normal fetch-and-cache code runs unchanged, and the fresh result probably replaces the old entry the same way a miss would. I still want to confirm how caching after a fetch handles an existing Id, so I do not end up with duplicates that a later Find could pick up in the wrong order.

A few edge cases. CleanupCaches still runs first whatever the flag says. The flag only affects the lookup, so guest-access behaviour and cancellation for thumbnails stay as they are. Putting the check inside the lambda is slightly wasteful, since the list is still scanned, but it keeps the lock region and the code shape identical.

Separately, the shared message and model types have been reworked, and this file has to follow. HandleLoginMessage currently checks for LoginMessageType.Succeeded. The login enum now uses LoggedIn, which CameraService, CallTranscriptService and AcsAccessTokenService are also switching to, so the timer that calls ProcessAllRequestQueues after 30000 ms should key off LoggedIn. The ImageCacheItem constructor now apparently takes a second argument. In the three failure paths, for profile pictures, images and thumbnails, I pass itemId plus string.Empty, because there is no image content to carry when the fetch failed. I should search for any other single-argument ImageCacheItem constructions elsewhere in the project.

For tests, I want the default path to keep returning a cached, unexpired item without hitting the provider. Calling with ignoreCache set to true should reach the provider even when a valid entry exists, and a later normal call should return the refreshed value. The same three checks apply to thumbnails. Another test should send a LoggedIn login message and check that the queue-processing timer gets scheduled. Failure paths should still send the FailedTo… ImageMessage carrying the item id.